The project round-trip test does not go through the program's own save routine. It copies a template database, opens an OleDb connection and calls the project's Salva on it directly, so SalvaProg as users run it is never exercised. The test should save through SalvaProg and reopen through ApriProg, so the real save path is covered.

Right now SalvaEApreIlProgetto copies progGea.mdb from the PROG folder into a temp .gea file. It builds an OleDbConnection from ZenvozoIO.StringaConn, calls prima.Salva on it and only then calls ApriProg. That skips whatever SalvaProg does before or around Salva, so the test says nothing about the routine users actually hit. The comment even claims the project is saved "as SalvaProg saves it", which it isn't. I want to call SalvaProg itself with sFile set. After that the OleDb import is no longer needed.

The catch is that SalvaProg ends with a message box, and a modal box would hang the test. I'm not going to add a quiet flag to SalvaProg. Instead I'll run a WinForms Timer on the test thread. It ticks while the modal loop pumps messages and closes any modal form in Application.OpenForms. The timer sits in a Using block so it is disposed afterwards. I still need to check that the message box actually appears in OpenForms. If it doesn't, the tick won't find it and the test will hang. The test should still check that what ApriProg loads matches prima, and the temp file is deleted at the end.